The group command tests each item's disabled actions against `RenderableDisabledActions.Group`. The other commands and operators now test these flags against the single `RenderableActionType` enum, which has gained a Group value. Grouping should use that same enum, so that items which forbid grouping are skipped and the project builds.

Two places in the group command check whether an item may be grouped: the collection loop that tags each top renderable with its old parent ID, and the CanExecute-style count that requires at least two groupable items. Both pass `RenderableDisabledActions.Group` to `Utils.TestFlag`. The renderable action flags are being folded into `RenderableActionType`, which now carries `Group = 512` next to `CanBeSelected = 256`. The move, delete, rotate, scale and translate checks elsewhere are being switched to that enum, so this file should follow and use `RenderableActionType.Group`.

Only the enum reference changes. The argument order in `TestFlag` stays as it was here, with the action first and `DisabledActions` second, and it still needs a look whether that order behaves the same as the reversed order used in other files. I should also check that the old Group value was 512, or that any persisted flags map correctly. A test should pin two things. An item with Group disabled is left out of the list and of the count. Two groupable items are enough to enable the command.